The `CountryCode` string array property is meant to hold two-letter upper-case country codes. Its current pattern check does not check each code, so arrays are judged wrongly. Each entry should be validated against `[A-Z]{2}`, the same way as in the other generated models.

Today `CountryCode` is a `string[]` carrying `System.ComponentModel.DataAnnotations.RegularExpressionAttribute("[A-Z]{2}")`. That attribute is built for a single scalar value. Applied to an array, it probably matches the array's string form against the pattern instead of looking at each element. Valid data can then be rejected, and a bad element such as "ru" or "RUS" is not caught for what it is. The same mistake appears on many array properties across the models, including `CodeListProvideMethodCode`, `ColorListElement` and `NonGuaranteeCountryCode`, so the fix has to be the same everywhere.

I'll swap in `AlbModel.EachRegularExpressionAttribute` with the same pattern. That keeps the rule declarative, next to the `AlbPropertyAttribute` entries. The other options are hand-written validation in each getter or setter, or dropping the check altogether, and neither is better. I still need to confirm how the per-element attribute handles a null array, an empty array and null elements. A test should show that { "RU", "KZ" } passes, { "RU", "rus" } fails, and that a null or empty array behaves as intended.